Several places in the app call ToString() on values that are already strings or cast strings to string. One example is the Pictures-folder path used when Explorer opens the automatic output folder. These redundant conversions clutter the code and trigger analyzer warnings. They should go, with no change in behavior.

In the view model, when automatic output is on, the code builds the folder that Explorer opens. It does this by calling Environment.GetFolderPath(Environment.SpecialFolder.MyPictures).ToString() and combining the result with globalDefines.iWatermarkProMessageBoxTitle. GetFolderPath already returns a string, so the ToString() call does nothing. The same pattern appears elsewhere. The default output path helper, the automatic output location, and the RichTextBox Text headers all call ToString() on a string. The MessageBox.Show calls use (string) casts on values that are already strings. I'm removing these redundant calls rather than adding suppressions, because the conversion adds nothing.

Behavior should stay the same. The Path.Combine arguments are unchanged apart from the dropped call. If GetFolderPath returns an empty string, Path.Combine still gets that same empty string, so that edge case is unaffected. The plist writer compares LocationUnit through a uint against zero. That is related cleanup: I'm making it compare with WatermarkItem.LocationUnits.Percentage instead. This assumes Percentage is the zero value, which I still need to check. A test should pin down that the automatic output path is still MyPictures combined with the title, and that locationUnits still writes only 0 or 1.